The SPDX code generator and a couple of helper classes carry local variables that are computed and never read, or are simple copies of another variable. They make the build noisy with unused-variable warnings and make the generator harder to read, because a reader has to work out whether values like the lookup target field name matter. I want these leftovers cleaned up so the code only holds values it actually uses. The generated C# classes, including the wording of their exception messages, must come out exactly the same as before.

In the generator, several spots compute values that go nowhere. In the Lookup case, after casting the column to SPFieldLookup, the code works out lookupToFieldName by falling back to "Title" when LookupField is null. Its own comment admits the value is not part of the lookup constructor arguments. Three of the property-emitting methods also call ConvertSPNameToFieldLookupStr(column) into InternalStaticFieldName, and none of them read it afterwards. The RawObject emitter copies fieldName into fieldNameOut right after HandleSpecialCaseProperties, then uses fieldNameOut only inside the two generated "exception while trying to read/write" messages.

My approach is to delete the dead locals and point the two messages at fieldName. I could instead make lookupToFieldName do something, for example pass it into the lookup constructor. That would change the generated code and the behaviour of generated lookups, which is outside this job. The comment shows that leaving it out of the constructor was deliberate, so I drop it rather than use it. For fieldNameOut, plain aliasing adds nothing. Using fieldName directly keeps the emitted string identical, as long as fieldName is not changed between the copy and the two message lines. It probably isn't, but I'll read that stretch of the accessor-emitting code to confirm before swapping the names.

The main edge case is side effects. Removing the ConvertSPNameToFieldLookupStr calls is only safe if that helper is a pure conversion that doesn't populate any shared state the generator relies on later. I'll check its body before dropping the calls. The null check on LookupField has no side effect, so removing it is harmless. After the cleanup I'll see whether ConvertSPNameToFieldLookupStr still has any callers, and leave it in place if it does.

The same tidy-up fits the neighbouring files. The web-level setup assigns the result of CreateSPDXConfigList to an SPList nobody reads, so the call can stand alone. The loose-lookup parse helpers store a value into val only to return it, so they can return the expression directly. In the date variant, the id == 0 guard that throws ParseEx stays where it is. A test should generate classes for a list with lookup (single and multi-value), plain, and RawObject columns, before and after the change, and check that the emitted source matches byte for byte, especially the exception message text that embeds the field name. The parse helpers should still return the same string and DateTime values and still reject id 0 in the date case.